When a terminal's reply arrives split across reads and the last read is shorter than 5 bytes, the reply is never parsed. It sits in the buffer until more data comes in. A reply whose tail arrives in a short read should be handled as soon as it is complete.

Right now, after each read, AdicionarDadosRecebidos returns an array trimmed to the bytes from that read. It also appends those bytes to this.pacotesJaLidos. The gate before LerPacote then tests pacotessRecebidos.Length >= 5, which is the length of this one read only. Say a reply comes in two pieces, such as "060600" and then "1000". The second read is only 2 bytes, so LerPacote is never called, even though the accumulated buffer now holds a whole reply. The existing comment calls this deferral intended, but nothing later arrives to trigger parsing. The ack or ticket just waits.

The fix is to test this.pacotesJaLidos.Length >= 5, so the decision depends on the accumulated data. I'm leaving the LerPacote(pacotessRecebidos) call alone. I still need to check that LerPacote really parses from pacotesJaLidos and not from its argument. If it uses the argument, this check alone won't help. A test should send a reply in two chunks where the final chunk is under 5 bytes, for example an Ack and a Ticket, and confirm both are reported.